This player code keeps its own helper that walks a GameObject's parent chain up to the top-level object. Unity's Transform already provides this. The hand-written duplicate adds code to maintain for no gain. Remove it so the on-screen check, the top-menu ordering and the grouping by top-level object all use the built-in root, with no change in behaviour.

Right now `Root` loops on `transform.parent` until it reaches null and then returns that transform's `gameObject`. Three places use it. `OnScreen` checks the root's x position against 2.5, because PrefabSprite hides a menu by sliding it to x = 2.5. The visible-controls query orders by the root's instance ID so the newest top menu comes first. The grouping code later in the file keys its dictionary on the root's instance ID. Unity's `Transform.root` returns the same topmost transform and returns the transform itself when there is no parent, which matches what the loop does. So switching to `gob.transform.root` and `transform.root.gameObject` keeps the result identical, and the private helper can go away.

I'll replace each call site rather than keep `Root` as a thin wrapper, since a wrapper would only hide a one-word property. In the query I can read `c.transform` straight from the component. Before deleting `Root` I still want to search the rest of the file and project for other callers. A test should check that a control under a menu parent slid to x = 2.5 counts as off screen, and that controls are still ordered and grouped by their top-level object.